Setting the changed-image source on CVPGrid only works every other time. One change removes the resource and the next one adds it back. Clearing the value throws. Each change should simply swap in the new image, and a null value should leave no image resource.

In the property-changed callback for CVPGrid, I look up ChangedImgSource with TryFindResource. If it exists as a BitmapImage, I remove it. The add, though, is guarded by tmpObj being null, so it only happens when nothing was there before. The result is that successive changes alternate: one change removes the image, the next adds it. Also, when no resource exists and e.NewValue is null, e.NewValue.ToString() throws.

The fix is to base the add on the new value rather than on the old resource. I keep the removal as it is, then add a fresh BitmapImage whenever e.NewValue is non-null, so every change replaces the image and null just clears it. The comment needs rewriting to describe this behaviour. Tests should cover three cases: two consecutive non-null sets both leave the latest image in place, a null set removes the resource without throwing, and setting a value after null adds it again.